The training report control no longer fits the rest of the project. Printing a single training, a PWC 170 test or a training list fails because the report layouts are requested from an assembly that is no longer where they live. They now come from the shared resources assembly. The control also still uses the old course-type and device-type names, which the database and device layers no longer provide. Reports should print again with the right layout. Rower trainings should get the rower ranges table. The reality-factor row should appear for height-profile, route-network and online courses.

Today the control loads its three FlowDocument layouts, PWCReport.xaml, TrainingReport.xaml and TrainingList.xaml, through Application.LoadComponent with relative component URIs that point at "MelbeVik". It picks the rower ranges template when the device class has DeviceTypeEnum equal to Device.Common.DeviceType.Rower. It names the trgRealityFactor row only when the training's CourseType is one of Database.CourseTypes.UserUnit, UserTraining, PPGBiathlon or PPGTriathlon.

There are two causes. First, the XAML layouts belong to the GARVATRORes resource assembly now, so the old component URIs can't resolve and every report path fails at load time. Second, the shared enums have changed. The sibling controls now pull GARVATRO.Database.Common and GARVATRO.Device.Common in with static usings, which suggests Common is a type holding nested enums rather than a namespace. The members are prefixed, too: ctHeightProfile, ctHeightProfile2, ctRouteNetwork, ctOnline, dtRuderGeraet, dtLaufband. The old names here won't compile against that.

For the course types I could add a static using, as the other controls do. But this file only needs the course-type enum, so I'll alias GARVATRO.Database.Common.CourseType as CourseTypes, the same alias the sibling files declare. That keeps the comparisons short and consistent with them without pulling the whole Common type into scope. The device check is a single spot and already fully qualified, so I'll only change it to Device.Common.DeviceType.dtRuderGeraet.

The part that needs care is the reality-factor condition. The old names don't map onto the new ones one by one. I'm choosing the two height-profile types, route network and online, because those are the courses driven by a real route. The other controls already treat ctHeightProfile, ctHeightProfile2 and ctRouteNetwork as the ones with a height profile. Including ctOnline is the assumption I most want confirmed, since no other check treats it that way. The comment above the condition still says "these four course types", and that stays true.

Tests should load each of the three layouts through the new URIs, from both the single-report and the list paths. They should check that a training on a device whose class reports dtRuderGeraet uses trgRangesRowerTemplate, and that other device types keep the default template. They should check that trgRealityFactor is added to the report names for exactly the four chosen course types and not, for example, for ctFitness or ctPulse. The PWC branch should be exercised separately, since it takes the other layout.